Every static Create factory on the model entities (ProductBarcode, Product, Promotion, PurchaseOrderDetail and the rest) opens a checkpoint on the PersistenceManager and leaves it open when it succeeds. Callers that never asked for one end up with stray checkpoints. When a caller has no checkpoint of its own, a successful Create should leave no checkpoint open. On failure it should still roll back as it does now.

Right now ProductBarcode.Create calls manager.BeginCheckpoint, builds the entity, generates the Id, calls AddToManager and returns. On success the checkpoint stays open, and the comment says the caller owns it and must accept or roll it back. On failure the catch block logs and rolls it back. Callers that don't know about this contract collect open checkpoints, so a later rollback can undo more than they expect. I don't want to always clear on success, because a caller running its own checkpoint around several Creates needs it to survive.

So I check manager.IsCheckpointing before BeginCheckpoint. After AddToManager, I call ClearCheckpoints only if no checkpoint was open beforehand, and I reword the comment to match. The failure path stays as it is. The same change goes into every other Create, including the Product overload that has no try block. Tests should cover three things. With no prior checkpoint, a successful Create leaves IsCheckpointing false. With an outer checkpoint, it stays open and rolling it back removes the new entity. A failing Create still undoes the entity.